The code that fills activity entries names its image and label handles icon1 and icon2. That hides the fact that one holds the icon and the other holds the subscript text. I want these, and similarly vague locals in the effect and level-up code, given descriptive names so the code is easier to read. Behavior must not change.

For each item, the code reads icon_cdn and subscript. It takes an Image from pointer and a Text from pointer's first child. If the subscript is "最高1亿", it loads the txt_1billion sprite from atlas_activity_hunt_shark and clears the label. Otherwise it loads the configured icon from atlas_icon and shows the subscript. The names icon1 and icon2 suggest two icons, but the second is really the subscript label. I'll rename them iconImage and subscriptText.

This is a pure rename, so I keep the lookups, the special-case string and the atlas names exactly as they are. The same cleanup goes into the other files: state becomes bigwin, _finish becomes onFinish, and rnd/radius become offsetX/offsetY, where the comment no longer needs to excuse the misleading name. In the level-up code, d and d1 become data and head, and l becomes levelUp. The unused go in BossComing is simply dropped. I should check that nothing outside these methods refers to the old names. The existing behavior checks are enough here. A check on the special subscript case, that the label ends up empty and the 1-billion sprite is used, would confirm nothing moved.